When the score panel is built for an entry whose weekOptionsList holds fewer than nine items, setting the profile image throws an out-of-range error and the panel breaks. Such short entries should still render, just without a profile image, rather than crashing the score display.

Inside the loop over list_c, once an entry passes the guard (weekOptionsList is non-empty and its first element is not empty), panel.imgURL is built from weekOptionsList[8]. That guard only checks Count > 0, so any list of one to eight items reaches the index-8 read and throws. The special case just below, which swaps in the "29N" image when the value is "29", already checks Count > 8. So the code already assumes index 8 may be missing. Only the first assignment lacks the check.

I'll make that assignment conditional: build the URL from index 8 when Count > 8, otherwise use string.Empty. I'm not raising the outer guard to Count > 8, because that would skip whatever else that branch does for short entries. The "29N" override stays guarded and still applies as before. Whatever reads panel.imgURL probably needs a look to confirm it treats an empty string as "no image". A test should cover a list with only eight items (no exception, empty imgURL), a list with a ninth item (normal URL), and a ninth item of "29" (the "29N" URL).